Several comments in SupportBasePlate refer to short names such as akct, afzn, alfu, gwf and vgc. These names do not match anything a reader can find in the surrounding code. The code itself already uses readable members like SerializationHelper.IsSymmetryCheck, GeometryUtil.IsCounterClockwise and Triangle.InstanceId, so the comments point at identifiers that are not there. That makes the serialization symmetry rule, the winding normalisation and the settings order hard to follow. Each comment should name the member it actually describes. The explanations should stay as they are and behaviour must not change. Comments in related classes have the same problem and need the same fix.

The comments in this class explain real invariants, but they name things no reader can look up. LoadModel and ReadModel say the base state is skipped "when akct is set", yet both branch on SerializationHelper.IsSymmetryCheck, and the pairing is what keeps writer and reader in step. After PathGeometry.SimplifyPath, the outline comment mentions "afzn", while the guard calls GeometryUtil.IsCounterClockwise(ret). In the slot-hole search, the "alfu check" is the tri.InstanceId != firstMatch.InstanceId condition in the FirstOrDefault lambda. So the comments are correct about behaviour and wrong only about names.

I will swap each stale token for the identifier it stands for and leave the wording around it alone. Where the code sits right beside the comment, the mapping is clear: IsSymmetryCheck, IsCounterClockwise and InstanceId. Two need more care. In OnSettingsChanged, "gwf" is what GenerateGeometry reads settings through, which is probably GetSettings; I still need to confirm that against GenerateGeometry. In the EyeOffset branch, "vgc" is probably IsPickingPass, but that check is further down the method, so I need to confirm it guards the base update before I commit to the name. Rewriting the comments from scratch would be more churn and could lose detail, such as the note that only this class's own property count is written.

The same stale names appear in other classes: SupportLatticeBuilder, SvgFileObject and SupportConnector all mention SerializationHelper.akct, and SupportLattice, ImportOperation, ImportBatchTask, TimelineBuilder, SelectionHelper and GroupedItemsPage have their own stale tokens. I will fix those in the same pass so the names match across files. One case to watch is a token I cannot map with confidence. I should leave it unchanged rather than guess, as with "atpq", since a wrong name is worse than an unclear one. Only comments change, so no test can observe this. A clean build and a read-through of each edited comment beside the code it describes is the check.